When I look up the qualified name at a position inside a function nested in another function inside a module, the result loses the middle scopes. Only the outermost enclosing scope comes back as parent. The lookup should return the full chain of enclosing scopes, so tooling can identify the declaration correctly.

FindQualifiedNameInterpreter handles module and function declarations the same way. If the position falls inside the body, it runs on the body and rebuilds the inner result with the enclosing name as its Parent. The rebuild creates a new QualifiedName from qn.Name and qn.Type and sets the parent to the outer name. That throws away whatever parent qn already had. For g inside f inside module A, the function level correctly produces g under f. Then the module level replaces f with A, and the result is g under A.

The fix is a small recursive helper, Under. It walks down the existing Parent chain and attaches the outer name above the outermost ancestor, so every scope in between stays. Both the module and function cases call it, which keeps the two paths from drifting apart. Single-level nesting still works, because a parentless qn simply gets outer as its parent.

The test should ask for the position of "return 1" inside g within f within module A. It should expect g with parent f, and f with parent A.